Archiving a workflow run to a signed PDF does not work yet. The archive folder and the signing choices from the BsafOption and DigitalSign sections of appsettings are not available to that code. Legacy static helpers also cannot reach services outside a web request. Archiving needs both to work.

Right now the startup code registers localization, the login manager, the scoped UserInfo and the ExpOAContext. It never binds the BsafOption or DigitalSign configuration sections. The new archiving helpers (SimDiySet.UserPdfPath, Word5.BlobPath) resolve IOptionsMonitor<BsafOption>, and the DigitalSignOptions class describes the Renew and contract-page settings. Without Configure calls for both sections, those lookups would either fail or return only defaults. So I bind BsafOption to its section and DigitalSignOptions to DigitalSign, next to the other registrations.

SimDiySet is static, and both helpers go through exBase.serviceProvider. Its fallback is the current request's RequestServices, which is null when no HttpContext exists. Setting it to app.Services right after Build gives the static code the root container every time. IOptionsMonitor is a singleton, so resolving it from the root is fine. Scoped services like UserInfo should still come from the request. A test should start the app, read UserPdfPath through the options monitor and confirm that archiving a run writes its PDF into that folder.